On the guild copy screen, each stage row shows only its team count. The stage's name and boss picture are missing, so players cannot tell the stages apart. Each row should show the name and boss icon from the sg_teamcopy data for its stage.

Today the setup code of M_GuildCopyItem stores `copyId` from `teamcopy_id` and fills `Viewer.TeamNum` from `teams`, and nothing more. The stage list reply (43-1) carries only the id and the count, so the name and picture have to come from the sg_teamcopy data. I look up `_root.getData("sg_teamcopy", copyId)`. From that record I set `Viewer.Name` and load `Viewer.BossIcon` from "DialogHead/" plus the record's icon in the "GuildCopy" group. The entry panel does the same lookup for its CopyName and BossIcon, so the row and the panel read the same stage record.

If a stage id has no record, I leave the name and icon untouched rather than crash on a null node. A test should open 43-1 and check that a known stage's name (for example "Bandit Camp") appears alongside its TeamNum. It should also check that clicking the row's IconBtn still opens the 43-2 entry panel.